The trans classes for GalleryFile and AlbumLocalVersion each carry their own CREATE TABLE text, commented as matching ClientInitialize. Nothing keeps those copies in step with the schema the program really builds. The tests open their databases from these copies, so a column could drift and go unnoticed. The tests should run against the tables the program itself creates, and the duplicate DDL should go so that only one schema is left to trust.

Right now GalleryFileTrans and AlbumLocalVersionTrans each expose a CrteateSQL constant holding a full CREATE TABLE. The doc comment says each is "the same as ClientInitialize", but that is only a promise, and the copies have to be maintained by hand. As far as I can tell, only the tests read them. The model test's OpenDatabase passes them through ExecuteMulitNoQuerySQL against a temp gallery.dat, and the sync upload test does the same with GalleryFileTrans.CrteateSQL. So the round-trip tests check the trans classes against a hand-written schema rather than the real one. Before I drop the constants I will grep for any production caller of them.

I am removing both constants and pointing the tests at ClientInitialize.Instance.CreateTables(). Keeping the constants and comparing them against the real schema would only keep the duplication alive. CreateTables works off the current user, so OpenDatabase has to set ShareData.UserInfo to a per-test uid, make sure PcclientProperties is not null, and call JobSetup.NewProcess() first. Dispose then calls JobSetup.ForgetUser so no user state leaks into the next test. The UserPropertiesTrans test switches to the same helper. Whether UserPropertiesTrans.CrteateSQL is still needed elsewhere is worth a look. The tests should assert that CreateTables returns true, and the insert, select and update round trips should still pass against the real columns.